The UI tests repeat the same boilerplate in almost every test. Each one resets the database, starts the app, adds classes and opens one. Each one types into text boxes by fetching the control and setting its Text, and presses buttons by reflecting into a handler with null and EventArgs.Empty. Students and assignments are built field by field, and subject and weight ids are dug out of array lists by index. ClassTests also keeps its own private copies of some of these helpers. I want the tests to read as short user actions, with the shared setup living in one place, so new tests are cheap to write and easy to review.

Today the reminder tests in this file start the same way. They call TestDb.Fresh, then TestApp.Start, then DADB.AddNewClass for "Art" and "Math", then TestApp.OpenClass on Math. After that they drive dialogs such as AddNewReminderDialog, ViewReminderDialog, LessonPlanScheduler and ViewLessonPlanReminder. Text goes in through TestApp.Get<TextBox>(...).Text assignments, and handlers are invoked with TestApp.Call(form, "Name", null, EventArgs.Empty). The report tests, the lesson plan tests and ClassTests follow the same pattern. ClassTests even carries its own MainWindow, ReloadClasses, AddStudent and Answer helpers, and Answer duplicates the modal-answering timer that TestApp.Answering already provides. The noise hides what each test is checking.

The fix is to grow TestApp into the single vocabulary for these tests. StartWith takes class names, does the fresh database and start-up, adds the classes in order, and returns their ids. It should leave the last class open, because the reminder tests assume Math, the second class, is selected when the first reminder is added. Enter(form, field, text) fills a text field. It has to work for both TextBox and RichTextBox, since the report and lesson plan tests type into RichTextBox fields. Click(form, handler) calls an event handler with the usual null sender and EventArgs.Empty. AddStudent, AddAssignment, SubjectId and WeightId wrap the object construction. SubjectId(classId, 0) has to mean the first real subject, skipping the placeholder entry that the old code stepped past by indexing [1] into GetSubjectsArrayList(classId, true). WeightId(classId, 0) maps to index 0 of GetWeightsForClass(classId, false). MainWindow moves from ClassTests into TestApp so other classes can share it.

I could leave each test class with its own private helpers, as ClassTests does now. That is how the duplication grew in the first place, and Answer already shadows TestApp.Answering. I could also have Enter fire keyboard events. But the current tests set Text directly and then rely on handlers reading it, so Enter should probably just set Text and keep the behaviour the same. Click should keep reflecting into the handler by name rather than finding buttons, because several handlers, like AddNewReminder and SaveReminderChanges, are named by action and not tied to a known button field.

There are edge cases to keep. The ordering in StartWith matters: the returned array must follow the argument order, since the tests destructure classes[0] and classes[1]. After the data object imports go away, the report test no longer needs Elvezo.DataObjects at all. Any test file that still references the removed ClassTests helpers has to switch to the TestApp versions. The Answering wrappers stay around the Click calls, because "Reminder Scheduled" and "Report Saved" are still modal captions the tests assert on.

Besides this file, the work touches TestApp itself, ClassTests (helpers removed, calls redirected), the report tests and the lesson plan tests. Any other test using Call with null and EventArgs.Empty should probably move to Click for consistency. Call remains in use for calls with other arguments, such as PopulateClassesDropdown with 0.

No production code changes, so the existing assertions are the pin. The reminder test must still see exactly one "Field trip" reminder, hidden when Art is opened. Its combo must still show Math. The reminder must vanish on dismiss. The lesson plan reminder test must still see the scheduled plan only under Math and an empty general list, and the plan must survive removal of the reminder. If these all pass unchanged in meaning, the helpers reproduce the old setup faithfully.